Two gameplay bugs need fixing. First, when napalm fire catches the cat on a user map, the fail result can be sent to the server more than once, because a burning piece keeps touching the cat. The "N" record for the user map should go out exactly once. Second, opening Help from the pause menu and then closing it unpauses the game. The game should stay paused until the player presses Resume.

Today Fire.OnTriggerStay2D calls gameMgr.FailGame() directly whenever a burning piece touches the Player and isEnd is false. That runs FailGame inside the physics callback, outside the clock loop. Probably the loop's own end handling, CountTime or ShowAdsCountTime in the ad retry, then runs the fail path a second time, and a user map sends /userMapRecord twice. I will have Fire only set isEnd = true and let the clock loop show the fail screen, so there is one owner of that step. Separately, CloseTutorial always sets Time.timeScale = 1. When Help was opened from the pause menu, closing it therefore resumes the game. It should set timeScale to isPause ? 0 : 1.

For tests, I am renaming the napalm test to NapalmFireFailsTheCatItReachesOnce. It will run the test in Manager.GameMode.USERMAP with mgr.mapSeq set, then wait a second and assert that exactly one log line ends with "/userMapRecord". It still checks isEnd, the EndGame/Fail screen, and that some fire is still burning. The pause test will click PauseMenu/TutorialButton and then Tutorial/CloseButton, wait, and assert that gm.calcTime has not moved past the recorded clock.